The overhead (sobrecostos) calculation service still depends on the desktop's single global session. It reads cost and factor decimals from the global currency, reloads the project on every evaluation, and takes currency ids from the global project, even though it is built with a project session id and recalculation info. With more than one project session open it can work against the wrong project or precision. The parser results are also written back to the wrong overhead charges. It should run entirely from its own project session, and each result should land on the charge it belongs to.

Today the service takes a session id and a `recalculoInfo`, but most of its work still goes through globals. `PrecisionCostos` and `PrecisionFactores` read `GlobalSession.SessionInfo.Moneda`. `EvaluarSobrecostos` calls `ProjectSessionServices.GetProject` again on every call, even though `InicializarSobrecostos` has already loaded `proyecto`. The total calculation asks `GlobalSession.GetProject<ProyectoPropuesta>()` for the national, foreign and work currencies, and `AProDomAdapter.GetCurrencyId` for the current one. `ObtenerRecursosExplosion` uses `SobrecostosExplosionService`, and the budget id comes from `concepto.Presupuesto.Id`. Any of these can point at a project other than the one this session holds.

I want everything to come from the session. The precisions should come from `recalculoInfo.DecimalesInfo`: `Costos` for amounts and `FactoresSobrecostos` for factors. That means `recalculoInfo` must be assigned in the constructor before `SobrecostosParserAdapter` is built, because the adapter receives both precisions at that point. Today the field is set last, after `InicializarSobrecostos`, so the precisions would be read from a null field. For the currencies I use the cached `proyecto`. The project now exposes `Moneda`, `MonedaObra`, `TipoCambio` and `MonedaEnUso`, so the existing currency logic keeps its shape and only changes where it reads from. I prefer reusing the instance loaded once in `InicializarSobrecostos` over resolving it again, because a fresh load per row is both slower and a second chance to get a different object. The explosion moves to `ServicioExplosionPorConcepto`, built from the session id at the basic-resources level. It takes the concepts from `ObtenerConceptos` with `FiltroOrigenRenglon.Todos`, so it works from the session's project like the rest of the service.

The write-back of parser results is plainly wrong. It filters expressions with `s.Variable.CompareTo(v.Name) == 1`, which selects names that sort after the variable rather than the matching one. It also requires `s.Concepto != null`, then searches the charges' `Variables` for a matching price and keeps the minimum `MontoValor`. I want an exact name match through `Nombre`, which the variable interface now carries, with the parser's own value for `v.Name` converted to decimal. That value goes into `ResultadoMe` when `Vdolar > 0` and into `ResultadoMn` otherwise. This drops the price coincidence, which could pick the wrong charge whenever two of them share a price.

`GenerarVariablesParser` now receives the row through `Sobrecosto.RenglonDePresupuesto` instead of `Concepto`. A null row or a row without a concept counts as a general concept in the adapter, so budget-level overheads still go through. The method also records the currency being evaluated in `monedaEnEvaluacion`, so later steps know whether they are in the national or the foreign pass. `InicializarSobrecostos` also keeps the footer charges in `sobrecostosDelPie`.

Some edge cases need care. A row with no `HojaDePresupuesto` now gives budget id 0 instead of throwing. `First()` still needs at least one charge. `GetProject` uses an `as` cast, so a repository returning some other type leaves `proyecto` null, and the currency lookups would fail later. The new usings for the project session services, the commons and the explosion interfaces and service have to come along.

Tests should pin the following. A service built from a `RecalculoInfo` with distinct `Costos` and `FactoresSobrecostos` decimals rounds amounts and factors with the respective one, with no global session set. A parser result is written to the charge whose `Nombre` matches exactly, into `ResultadoMn` or `ResultadoMe` depending on `Vdolar`. Neighbouring names must be left untouched. A row without a budget sheet evaluates with budget id 0.